When a customer's credit term is set only on the customer record, and the customer account carries none, partner reports such as statements and ageing treat that customer as having no term (0 days). Due dates and ageing then come out wrong. The report should use the account's term when one is set and fall back to the customer's own term otherwise.

The customer side of Partner_Balance.With builds the Partners CTE by joining Credit_Term on Customer_Account.Term_Code alone. A customer whose term lives only on Customer.Term_Code therefore gets no match, and IFNULL(t.Days, 0) turns that into 0 days. I'll make the join key prefer the account's code and fall back to the customer's. An empty string on the account should count as unset, so I'll wrap it in NULLIF(..., '') inside the IFNULL. I don't want to copy the customer term into the account or require both to agree: when the account has its own term, that term should still win, which matches how C1 is set up here (account updated to T15). The vendor branch already reads Vendor.Term_Code directly and stays as it is. The summary comment on With should also note where the term comes from.

The existing report test set up C2 with T30 on its account row. I'll move T30 onto the Customer insert and pass null for the account's term. C2's results must then stay at 30 days, which pins down the fallback. C1 still covers the case where the account's term applies. The Customers helper's summary should say that C2's term is its own.